Several methods in the skin browser use local names that say the wrong thing. A variable holding one character from a semicolon-separated id list is called writeLine. A double is named as if it were an int. The skin-name and rating requests reuse names from a "search more" request. Others are called objHello or objAdapterSearchType, and handlers use sender1/e1 or param0/param1. This makes the id parsing and network code hard to read and invites mistakes. I want every name to reflect what the value is or does, with no change in behaviour.

The code that splits the skin id list walks the string one character at a time. It takes each character with Substring(i, 1) and stores it in a local called writeLine. It compares that value with ";" and either counts it, parses the accumulated builder with int.Parse, or appends it to the builder. The same loop appears in the id parser, in the two passes that count and then fill arrSkinIds, in the page-count method, and in the category list handler. Nothing in it writes a line. The name probably survives from a file-writing block, and anyone reading the parser has to work out first that it is just the current character. I'll call it strChar in every copy, which fits the str prefix used elsewhere in these methods.

The page-count method declares intPagesTotal as a double and passes it to Math.Ceiling. The int prefix hides the fact that the value is floating point. The existing comment points out that intCount / 4 is integer division, so the value is truncated before it is stored. A name that says double makes that mismatch visible when reading. Renaming it to dblPagesTotal does not change the arithmetic, and the truncation deserves its own look as a separate concern from this cleanup.

The network code has the same problem at larger scale. Three branches of the skin-name lookup fetch skinName.php, and the rating call fetches strUrl. All of them use objSearchMore, objResponseSearchMore, objStreamSearchMore, objReaderSearchMore and, in the cached branch, objWriterSearchMore. I'll rename these after the request they make: SkinName for the lookup and Rating for the rating call. The skin request that sends email and link uses objHello, which becomes objRequest to match the objResponse and objStream already beside it. The list adapter objAdapterSearchType holds skin names, so it becomes objAdapterSkinNames. A shared helper for the repeated request blocks is the obvious next step, but it changes structure, and I want this pass to be names only so it is easy to review.

The handler parameters need the most care. The category ItemClick delegate uses sender1 and e1, and the help dialogs' button lambdas use param0 and param1. I'd like sender and args throughout. C# 8, which the using declarations here require, lets a lambda or anonymous-method parameter shadow a local or parameter in the enclosing scope. The "1" suffix may be there to avoid that. So before settling on sender and args, I need to check the signatures of the enclosing methods and handlers, and any outer lambdas, at each of those sites. If an enclosing handler already takes sender, the inner sender will shadow it there.

Each of the renamed request variables lives in its own block inside separate if/else branches or try blocks, so reusing objSkinName in all three branches is no more of a clash than objSearchMore was. The string literals, URLs, Close and Dispose calls, the using declarations and the cache write-then-read-back all stay as they are. Only identifiers change. No other file should refer to these locals, because they are method-scoped.

The main check is that the project still compiles, since a missed rename or a lambda name clash shows up there. Beyond that, a test should confirm that parsing a list such as "3;7;12;" still yields the same ids, counts and page number as before. Viewing a skin name, both cached and uncached, should return the same text. Clicking a list item should still open the skin at that position's id.